The code generator that writes the App, Mgr and DAO Java files plus the DAO SQL XML builds its target folders with local variables named memberMgrDir, memberDaoSubDir and memberSqlsDir. Those names suggest the paths only serve a "member" module. In fact they are built from whatever domain, project, biz and prefix are passed in. The misleading names make the generator harder to read and reuse for other business modules. I want the names to describe what the paths are, with no change in the folders or file names produced.

Right now the method builds appDir from componentsPath, domain, project + "app" and biz. It builds the Mgr directory from project + "mgr" and biz + "mgt". It then puts "dao" under that and "sqls" under the dao folder. The seven target paths, f1AppIntf through f7SqlXml, hang off those directories. The mgr, dao and sqls locals carry a "member" prefix, probably left over from when the generator was first written against a member module. Nothing in the path logic depends on "member", so the name misleads anyone reading or extending the generator for other biz values.

The fix is a pure rename. memberMgrDir becomes mgrDir, memberDaoSubDir becomes daoDir, and memberSqlsDir becomes sqlsDir. Each use in the f3–f7 Path.Combine calls moves to the new name. The new names match appDir, which already names its layer plainly. I'm not restructuring the path building into a helper or touching the Korean comments. The path arguments stay exactly as they are, so the output layout cannot move.

I still need to check the rest of this method for any later use of the old names. The vars dictionary that follows, and anything that creates these directories, might still refer to memberMgrDir and friends. The compiler will catch a missed reference, because the old identifiers will no longer exist. A useful check is to generate files for a sample domain, project, biz and prefix before and after the rename and compare the seven resulting paths. They should match exactly, including the lower-cased prefix + "dao_sqls.xml" name.